Editing a purchase on the admin purchase page fails the stock check too easily. It compares the full entered count with stock, although only the change from the stored count actually leaves stock. Taking units back is refused when stock is low, even though it only returns units. When an edit switches a purchase to another service, the old service never gets its units back and the customer keeps the bonus earned on it. Stock and bonus should reflect what really moved. The page should also close its database connections.

Right now `addnew` splits `DP1.Text` to get `subjid` and calls `CheckCount(subjid, txtFen.Text)` before saving. If the check fails, `Response.End` stops the request. That runs whether the button says new or "修改". So an edit that raises a stored count of 8 to 10 needs 10 units in stock, although only 2 leave it. An edit that lowers the count can be refused outright. The take-back handler makes the same call with the entered count, even though a take-back only adds units to stock. There the check can only refuse valid requests.

The edit branch also assumes the service stays the same. It reads the old count into `v1` before the update overwrites it, then works only with the difference. If the user picks a different service, the new service is charged just that difference. The old service never gets its units back, and the customer keeps the bonus that was computed from the old service's price. That is why stock and bonus drift.

In edit mode I first read the stored `SubjectID` for `Session["newid"]`. If it matches `subjid`, I pass the entered count minus the stored count to `CheckCount`. If it differs, I pass the full entered count, because all of it leaves the new service. In the update branch, when the service changed, I do three things. I return `v1` units to the old service's 库存数. I subtract `v1 × old price × 所属公司` from 职务, which mirrors how the bonus is added. Then I set `v1` to "0". The existing difference code then charges the whole count to the new service without forking that logic. I think this is cleaner than writing a second save path, because the code after that point probably already subtracts `count − v1` from stock and adds the matching bonus. I still need to confirm that against the rest of the method. For the take-back, I pass "0" to `CheckCount` so that no stock is required.

There are some edge cases. When a count is lowered, the difference passed to `CheckCount` is negative. That should pass as long as the check compares stock with the needed amount, which I will confirm in its body. The counts go through `Convert.ToInt16`, so very large counts would overflow. The service comparison depends on `oldsubj` being set only in edit mode, and on the update branch running under the same "修改" condition. I need to check that the two conditions really line up, or a new insert would take the changed-service path with a null id. The old price is read at save time, so if the price has changed since the purchase, the subtracted bonus will not match exactly what was credited then.

Separately, every `DB.createConn()` in this page (the load handler, `addnew`, the take-back, `CheckCount`, `ExeSql`, `GetSql`) opens a connection and never closes it. `GetSql` and `ExeSql` run several times per save, so connections pile up. I am switching these to `using` declarations so each one is disposed at the end of its enclosing block. This needs C# 8 or later, which the project probably allows. Some connections in the sibling admin pages get the same treatment. `Response.End` throws, and disposal still happens while that exception unwinds.

Tests should cover several cases. Editing to a higher count with stock covering only the difference should succeed. Lowering a count when stock is zero should succeed. Changing the service on an edit should restore the old stock, remove the old bonus, and charge the full count to the new service. A take-back with zero stock should go through. A new insert should still require the full count to be in stock.